The helper that breaks a Type into its array, by-ref and pointer wrappers, and rebuilds it from them, stores each wrapper in a record whose names are about "channels". Each wrapper's kind sits in a field called `channel`, and an array's rank sits in a field called `index`. Anyone reading or extending this code has to work out that a "channel" is a wrapper kind and an "index" is an array rank. I want the record, its fields and its kind enumeration named for what they hold. Behaviour must not change: the same types must come out of the rebuild.

Today `GetTypeSpecs` walks from the outermost wrapper inward. For each array it pushes a `ChannelEntry` with `index` set to the array rank and `channel` set to `ChannelRecord.Array`. For a by-ref or pointer it pushes an entry with only `channel` set. It stops at the first type that is none of these. `ParseTypeSpecs` does the same from a type name, but it only recognises by-ref and pointer suffixes, dropping one trailing character per match. `ApplyTypeSpecs` pops entries with `asn` and switches on `channel` to call `MakeByRefType`, `MakeArrayType` or `MakePointerType`.

The logic is sound. The problem is vocabulary. Nothing about a type wrapper is a channel, and `index` really means array rank. That mismatch slows down every reader and invites mistakes, such as treating `index` as a position in the stack. So I want a record dedicated to this job, say `TypeSpec`, with a `kind` field of type `TypeSpecKind` whose members are ByRef, Array and Pointer, and a `rank` field.

I could leave the shared record alone and only add comments, or add aliases over the old names. Either way the wrong vocabulary stays in the signatures and the switch statement. A small dedicated type makes the three public method signatures say what they carry. Before I replace anything I need to check whether `ChannelEntry` and `ChannelRecord` are used elsewhere for something that really is channel-related. If they are, the old types should stay for those users, and this helper should move to the new type rather than renaming the shared one. `SpecStack` and its `aso`/`asn` methods have unclear names too, but they are outside this task, so I leave them as they are.

The edge cases are those the switch already handles, and they must survive the rename unchanged. Rank 1 must still go through the parameterless `MakeArrayType()`, because `MakeArrayType(1)` gives the multidimensional `T[*]` rather than the vector `T[]`. Any rank other than 1 must go through `MakeArrayType(rank)`. By-ref and pointer entries never set a rank, so the field keeps its default there and is never read for them. `ParseTypeSpecs` still records no array entries. The order in which `asn` returns entries relative to `aso` must also stay exactly the same.

Every caller of these three methods, and anywhere that builds or inspects their entries, has to move to the new record and field names. The new record and enum need defining, probably next to where `ChannelEntry` lives now or beside this helper. I'll search the project for `ChannelRecord.Array`, `.Pointer` and `.ByRef` to find any code that builds or reads these stacks directly.

A test should round-trip types through `GetTypeSpecs` and then `ApplyTypeSpecs` and check that the result equals the input. Useful cases are `int[,]*`, which the doc comment uses as its example, a plain `int[]` (to confirm it stays a vector and does not become `T[*]`), a by-ref of a pointer, and a type with no wrappers. Another test should check that `ParseTypeSpecs` on a name with trailing pointer and by-ref suffixes produces entries whose `kind` values match the suffixes, in the expected order, and that `ApplyTypeSpecs` on them rebuilds the matching type.